The ambient-effect code, and other code that handles the player, is hard to read because it calls the player `Caster` through one-letter methods such as `z()`, `D()`, `c()`, `a(...)` and `A(...)`. Nothing in these call sites says which one checks death, reads health, applies a slow or deals damage. `A` is also overloaded for unrelated actions. I want every call site to use the descriptive `Caster` methods directly and the one-letter player aliases gone, with gameplay exactly as it is now. Reviewing and changing the hazard, aura, chill and on-kill logic should not need a lookup table.

Right now the ambient effects code reaches the player through short aliases on `Caster`, besides `SetElapsedTicks` and `AbsorbDamage`. `z()` gates the drain, slow, regen and explosion blocks on the player being alive. `D()` is read as current health by the searing-heat drain, the standing-still stacks, the strike that takes 8%, and the spawn aura. `c()` scales the regen on enemy death. `a(x, y)` pushes the 0.4-second hazard, aura and chill effect. `A(long, null, null)` deals the death-explosion damage. Each alias is a one-line forwarder on `Caster`: `z` calls `IsDead2`, `D` calls `GetElapsedTicks`, `c` calls `GetSpawnTicks`, `a(float, float)` calls `ApplySlow`, and `A(long, Enemy, Building = null)` calls `TakeDamage`.

The problem is readability, not behaviour. A reader of the drain code sees `player.D() > 1L` next to `player.SetElapsedTicks(...)`. Only the comments explain that this is health and that it never drops below 1. `A` is worse. On `Caster` it names a damage call, a knockback call taking a `Vector2`, two trait/stat counters, and several static helpers. Which one runs depends only on the argument types. Lowercase `a` versus uppercase `A` then separates slow from damage. That is easy to misread.

I will call the named methods at each site and delete the forwarding instance aliases from `Caster`. I could keep the aliases and add comments, or mark them obsolete. But they add nothing: each one only renames, so two names exist for every operation and new code may keep picking the short one. Deleting them also lets the compiler find every caller I miss. The health accessor is still called `GetElapsedTicks`/`SetElapsedTicks` even though the comments treat it as current health. That naming is unclear, but renaming it is a separate change. Here I only point at the existing methods.

I need to check overload resolution for the damage call. The old `A(long, Enemy, Building = null)` was called as `A(x, null, null)`. `TakeDamage` is reached with the same argument list, so the untyped nulls should still bind as they did. Elsewhere the call passes explicit `(Enemy)null, (Building)null` casts, and those stay valid. For the slow, `ApplySlow(float, float)` receives exactly the values that `a` forwarded. That includes the intensity-scaled chill push. The forwarders did no work of their own, so the accumulators, the 1L floors, the `> 1L` guards and the distance checks all behave the same.

Removing the aliases from `Caster` breaks every other caller that still uses them. So the same substitution has to happen in the spell effects code, which also uses `W` for invulnerability and `A(Vector2, float)` for knockback, and in the networked lobby/match code, which uses `B()` for hero class and `N()` for level. The static `A(HeroClass)` class-stats alias stays on `Caster` for now, and its callers do not change. Other callers beyond these probably exist, and a full build will list them. Non-`Caster` aliases such as `Q()` on the game are getting the same treatment in those files. The remaining odd member names like `iyf` are out of scope.

No new behaviour needs testing. What must hold is that the project builds with the aliases gone and the effects run as before. A test should check these: searing heat and aura drains leave health at exactly 1 and not below; fractional drain carries over in the accumulators; a dead player gets no drain, slow or explosion damage; the death explosion hurts only inside the 40000 squared-distance radius, for half `BaseDamage` with a floor of 1.